The achievement methods in this class (getting, checking, setting and completing progress) name their AchievementId parameter with a leading underscore. That clashes with the convention here, where the underscore prefix marks private fields such as _defaultCharacterId and _initialCoins. It makes parameters look like fields when reading. Rename the parameters to follow the usual parameter style, with no change in behavior or in the public surface.

GetAchievementProgress, IsAchievementComplete, SetAchievementProgress and CompleteAchievement each take an AchievementId called _id. In this class the underscore prefix belongs to private fields such as _defaultCharacterId and _initialCoins. A parameter with the same prefix looks like field access, which hurts readability. The fix is a plain rename of _id to id inside these four methods. I leave the bodies as they are. The PlayerPrefs.GetInt and SetInt calls still use id.Id as the key, the default is still ACHIEVEMENT_PROGRESS_INIT, and completion still means exactly ACHIEVEMENT_PROGRESS_COMPLETE. The comments about the shared key space and the exact-100 check stay too.

The methods are internal and C# callers pass these arguments by position, so the rename should not break anything in this file. A caller that uses named arguments (_id: …) would fail to compile, though, so I still need to search the project for that. No new test is needed. The existing achievement tests, if there are any, should show progress reads, sets and completion behave exactly as before.